Two bugs in achievement reporting need fixing. Sending an award crashes when no player is signed in at all. And when local scores are discarded, achievements loaded from the cache file are never removed from the local list, even after they are handled. Awards must work with no player, and handled cached entries must be cleared.

The award request checks `session.CurrentPlayer.IsAnonymous` to decide whether to add `Player_Ticket`. If `CurrentPlayer` is null, this throws before the request goes out. The comment says the anonymous ID goes out in every case, so a missing player should be treated like an anonymous one: send no ticket and carry on. A null check in the same condition does that and leaves the anonymous-ID path as it is.

`RemoveCache` skips removal whenever `NorroNexGameManager.IsDiscardLocalScore` is set. The idea was that nothing gets added in that mode. That ignores entries that were already in `m_LocalAchievement`, for example ones read from the cache file. Those stay in the list for good. I'll also allow removal when the list already holds the item. The `Contains` call runs outside the lock, which is probably acceptable because the removal itself stays inside the lock. The doc comment needs updating to match. Tests should cover an award sent with a null player, and `RemoveCache` in discard mode for an item that is present and one that is absent.